Several item jobs still cannot be reached the way a player reaches them. Using a hammer, a sewing kit, a glove or boot enchant scroll, or a whetstone from the hot key bar does not open the smithing, sewing, strengthening or confuse-stone forms, and the main form's stall button opens nothing. These are everyday actions, so players are stuck. Each tool should open its form with that bag slot as the tool, and the stall button should open the player's own stall. The crafting, stall, cash-shop ad and top-up flows also need end-to-end tests that check what is sent to the server.

Item use is dispatched in CThingManage by a chain of checks on wItemID. There is a branch that calls UseDismantle and one for IsCanChangeCareer, but nothing for the sewing kits (34167, 34170), for items ItemData.IsReinforceItem recognises, for the hand and foot enchant scrolls (34481, 34485), or for items with a nonzero ItemData.EnhanceToolKind. Using one of these probably falls through to generic handling, so the player never sees the form for the job. CMainForm links many buttons with LinkFormBtn, such as Btn_Lottery, Btn_Dup and Btn_MissionGuide, but "Buttons/Btn_Vender" is not linked, so the stall form has no way in from the main screen.

The fix belongs in those two places. I'll add branches to the item-use chain that hand the slot index, or for the scrolls the item ID, to each form: SewingKitForm.SetFormTypeThenOpen, SmithingForm.ToolIdx before TriggerAppear, UI_EquipStrong.EnhanceID before Appear, and UseConfuseStone for whetstones. The branches with fixed IDs sit alongside the predicate checks. I still need to confirm whether any of these IDs also satisfy IsReinforceItem or EnhanceToolKind, because the order of the checks then decides which form opens. The stall button gets one LinkFormBtn line. The stall form re-enables its opening button when the feature is off, so linking through the same helper as the other buttons fits.

The tests should drive each job as a player would: put the item on the hot key bar with SetHotKey, click HotKey1, click the player, and only then expect the form. Calling Appear on the forms directly would never exercise the new dispatch. The shipped item data does not yet hold records for these tools or for two fittable gloves, so a helper writes records in the layout COneItemData reads, loads them through ItemData.LoadBundleData from a temporary file, and deletes the file. The glove and mitten need fit type 4 and attribute 1 so they can be chosen as equipment. BootCraft bundles this with opening the bag, registering the warning form prefab, and connecting the local server.

Each test but the confuse-stone and cash-shop ones pins the exact outgoing packet. Smithing sends B(23)+B(100)+tool slot+equipment slot, and the server's answer sets BeatLv on that slot. An answer under an unused sub-number must still clear SmithingManager.IsSendBeat, so a failed request doesn't block the next one. For sewing, the equipment is dragged onto slots 1 and 2 with two confirmations. The packet's slot order is kit, then the second item, then the first, and the test should hold that order. For strengthening, B(23)+B(137)+B(1)+slot is sent, and the reply's word becomes EnhanceLv. For the confuse stone, the whetstone's slot becomes mbyThingGridIdx and its count shows in Label_crystalNumber.

The stall test clicks the main form's button and checks that the store name label reads "个人商店". It then feeds a server stall description for player 5000 with one 40-byte row, sets level and gold, and checks that the buy packet carries the seller's ID, the slot, the count and the item ID.

The cash-shop test checks that the ad shown on entering the game opens the shop. The top-up test checks that a not-enough-points answer from the shop leads to the top-up form. Choosing an amount on the WeChat tab must post nothing outward. The card tab must send its number and password under MT_ACCOUNT to the game server and nowhere else. Keeping these together in one region makes it clear which data records are still owed by the data's owner.